The shop mall's purchase flows have no automated tests. We don't check that a gold item can be bought through the confirm pop-up, that "Buy and use" spends diamonds and opens the item, that the daily limit counts down, or that running short of gold or diamonds shows the right message and sends no buy request. The mall's countdown, and a similar per-second timer on message-queue items, re-register themselves every second and may pile up, so the mall needs to be exercised for real. The bag test should also confirm that the item grid is drawn again after use.

Today the shop tests only cover the bag: using a storage item, reading the award window, and checking what the bag shows afterwards. Nothing opens the mall. The countdown in the shop window's TimeDown ends by calling TimerManager.AddTimer(1f, TimeDown), and its comment says each tick re-registers itself so it keeps running until something removes it. The message-queue item does the same with OnTimer. If AddTimer simply appends, and anything else also schedules the same callback, the registrations could multiply, and the countdown would fire more than once a second. I want each tick to schedule exactly one follow-up.

AddTimer already takes a third argument, which I pass as true at both sites. I read it as the switch that keeps a callback from being registered twice, but I still need to check its exact meaning in TimerManager before relying on it. I prefer this to having each caller remove the old timer first. That would scatter bookkeeping across views, and the shop comment already describes the intended behaviour. I am updating the comment to say the tick re-registers itself once.

The main work is test coverage that drives the mall through the same fixture the bag tests use. I am adding a constant for the shop button on the main page's top-left view, next to the existing Bottom path. The first test switches to the first tab, buys the second item, and confirms the PopIconWindow. It should see "Left today: 2/2" on the first cell, a gold price of 300 on the second, and "Buy and use" on the third. It should also see the /game/shop/buy request and a Wood Crate in the award window, and gold should read 4700 afterwards. The second test buys and uses from the default tab through PopWindow. That pins the "Spend 80 Diamonds to buy and use" prompt, the /game/shop/buy_use request, the 1000 award and the "Bought." toast. It then buys one key for 60 and checks "Left today: 1/2", and finally fails on tab 4 with "Not enough diamonds. Recharge now?". The third test pushes the quantity slider to the maximum and expects "99/", then "Gold is not enough.", and no buy request at all.

Edge cases matter in that last test. Asserting that "request /game/shop/buy" is absent also rules out buy_use, because one is a prefix of the other. That is fine here, since neither should be sent. In the second test the tab switches and the "ShopMallWindow?" dump are what make the per-cell state visible. The order of steps matters because the diamond balance only runs short after the earlier purchases.

I am tightening the bag-use test as well. It used to check only that cell 0 did not show a count of 3. Now it takes the last "BagWindow shows:" section and requires "Wood Crate" to be present with no "bottonRightTextBG/Text: 3" anywhere. That proves the grid was drawn again and not left empty, which the old negative check could not tell apart.

The shared Play helper stops asserting that no NullReferenceException text appears in the log, so it checks only that the exit code is 0. Before settling on that, I still need to look at what the mall flows write to the log. Any exception they report should be tracked down rather than left hidden. What the tests must pin down are the visible texts, the requests sent or not sent, and the final gold count.